The hedge-entry database provider classes use several different names for the same databases. In this file, six methods open their connection with `DBN.dbnDCD`. Sibling files reach the DCD database through `DCD_DB`, and the common database through `COMMON`, `P_COM` or `ORIGINAL`. Because of this drift, nobody can tell at a glance which physical database a method hits, and the spread of aliases makes the code fragile if they are narrowed down. Every provider method that targets the DCD database should ask for it by one single, descriptive name, and the file should drop imports it no longer needs.

Six methods in this provider class obtain `ObjCon` from `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.dbnDCD)`. They are DB_Lock_Product_For_Hedging, Chk_DB_LockProduct, DB_Partial_Hedging, DB_Update_NoteOrderRMDataOrder, DB_Update_NoteOrderRMDataByNoteMasterId and Chk_DB_HedgePrice. Each one builds its `IDbDataParameter` array and calls stored procedures on that accessor. The connection choice is the only thing that differs from the rest of the family.

The cause is naming drift on `DBN`, not a logic fault. Another provider in this namespace reaches what is probably the same database through `DBN.DCD_DB`. Elsewhere the common database appears as `COMMON`, `P_COM` and `ORIGINAL`. I am settling on two names, `DBN.DCDDBName` and `DBN.CommonDBName`, and updating each caller to use them. For this file that means replacing `dbnDCD` with `DCDDBName` in all six places. Nothing else in those method bodies changes: the parameter array sizes, the `@O_errOut` slot note in DB_Partial_Hedging, and the close-after-use flag in the lock method all stay as they are.

One alternative is to keep the old identifiers as aliases on `DBN`. That would make the edit smaller, but it preserves the ambiguity that caused the problem and lets new code pick any spelling. Moving every caller to one name makes a leftover old identifier easy to catch with a search. I still need to confirm that `dbnDCD` and `DCDDBName` resolve to the same configuration key or connection string. If they differ, this becomes a real routing change, not a rename. The same check applies to the `ORIGINAL` and `P_COM` callers in the sibling file that move to `CommonDBName`.

The trailing comment "Common DB from config file" on each of these lines is already misleading, because the accessor targets the DCD database, not the common one. I am leaving the comment alone so this stays a narrow rename, but it is worth correcting in a later cleanup. The import of `PelroRio.SVCLib.Core.DB.Connection` appears to be unused after the rename, since `PELRORIO_DB_FACTORY` and `DBN` come from `PelroRio.SVCLib.Core.DB`. I am removing it, and I will confirm that nothing else in the file resolves a type through it.

The same sweep has to reach the sibling providers. `DCD_DB` becomes `DCDDBName`, and `COMMON`, `P_COM` and `ORIGINAL` become `CommonDBName`. Unused imports are trimmed there too. `DB_MultiBlotterHedgeEntry` becomes partial, with its shared fields declared in one place so the parts do not redeclare `ObjCon` or `strSQL`. After that, I search the whole project for every old `DBN` member name. Any remaining reference would either fail to build or silently keep the old routing.

For tests, the key point is that each of the six methods here requests the DCD accessor, and that the connection it receives is the same one it received before. A seam around the factory can record the name passed to `GetAccessor`, with each method asserted against `DBN.DCDDBName`. A build of the whole solution with no remaining references to the retired `DBN` members confirms the rename is complete. One integration call, for example Chk_DB_HedgePrice against a known note master id, confirms the new name still reaches the expected database.